A start-up command that is missing an argument or has one that isn't a number, such as "wait", "tap 1", "wait abc" or "hold Shop1", currently throws and stops the game. Such a command should be treated like an unknown command: print the usage line listing the commands, ignore it, and keep going so that later commands still run.

Right now the command switch indexes words[1] or words[2] without checking the length, and Parse calls float.Parse. A bare "wait" or "tap 1" throws an index-out-of-range exception, and "wait abc" throws a format exception. Either way the error escapes the command loop. The default branch already prints the "Commands: ..." usage line, so the simplest correct behaviour is to send unreadable commands there too. I'll turn Parse into a TryParse-style helper with an out float and put the checks in case guards, as in "wait" when words.Length > 1 && Parse(...). A failed guard then falls through to default on its own. Wrapping each case in try/catch would also work, but it is noisier and would swallow unrelated errors from Run or Press. I'll keep the invariant culture and allow float styles plus thousands separators. "hold" needs at least a name and a seconds value, so it requires words.Length > 2. "click" stays unguarded because any name string is acceptable.

The test should start the game and feed "wait", "tap 1", "wait abc" and "hold Shop1", then a valid "click Shop1". It should assert that exactly four usage lines appear in the log and that the click still took effect, with ballLevels[0] equal to 1.